When supporters are selected in quick succession, an earlier selection's fade interferes with the new one, so the preview can end up wrong. The preview sprite and material can also fail to load, leaving it unusable. Each selection should cleanly show its supporter.

Right now each selection calls DOTween.Kill(ID, true) before starting DoVanishAnimate. Passing true completes the earlier tweens instead of just stopping them. That fires their OnComplete callbacks, which swap the sprite and material and probably start a fade-back of their own, racing the new selection's fade. A plain DOTween.Kill(ID) drops the stale tweens without running their callbacks, and the new tween owns the preview from its current state. CanonView has the same pattern around _Value2 and needs the same fix. Its comment should be updated too.

The second problem is the Resources.Load paths, which use backslash separators. Resources.Load expects forward slashes. A backslash path probably resolves to nothing on at least some platforms, which leaves the sprite and material null. Then material.SetFloat("_EffectAmount", …) throws. A test should load a supporter's sprite and material and check that both are non-null. It should also select two supporters back to back, let the tweens finish, and check that the preview ends on the second one.